The codebase has redundant conversions: `ToString()` on values that are already strings (such as `SPSite.Url` and `WebApplication.Name`), plus doubled casts and `Convert` calls. They add noise and trigger analyzer warnings. They should go across the solution without changing behaviour.

In this file, the status label shown when the site directory is activated is built from a localized string plus an anchor tag. `site.Url.ToString()` appears twice in it. `SPSite.Url` is already a string, so the call does nothing for a non-null value. The only difference is with null: `ToString()` would throw, while concatenation treats null as empty. An opened `SPSite` should probably always have a URL, so dropping the calls leaves the label text the same. The markup and the `using` block stay as they are.

The same pattern recurs elsewhere, so I'm cleaning it up everywhere at once rather than leaving half the warnings. That covers `Url` in the sibling page, `WebApplication.Name` in the job ULS messages, and nested `Convert.ToInt32` and double decimal casts. In the quota calculation I still need to confirm that `usedSpace` and `maximumLevel` are decimals, because the cast wraps the result after the division, so with integer operands dropping it would leave no single matching `Math.Round` overload. A test only needs to pin down that the label text and the logged messages are identical before and after.